RefreshAccessToken misbehaves when several callers need a new token at once. Concurrent callers can each start their own refresh request. Also, once a refresh has finished, later calls can get that old finished task back instead of a real refresh. Callers who hit an expired token at the same moment should share one in-flight refresh, and any later refresh should actually run again.

Right now RefreshAccessToken checks whether _refreshTask is non-null and, if so, returns it. Otherwise, if _currentToken is non-null, it starts a Task.Run that either falls back to GenerateAccessToken, clears CurrentToken, or calls Authenticate with the refresh_token grant. The check and the assignment are not guarded, so two threads can both see null and both start a refresh. The check also ignores whether the task is done. I can't tell from this method that the success path ever resets _refreshTask, so a completed task probably gets handed back forever with its stale result.

I'll wrap the whole check-and-start in a lock on _lockObject, and I still need to confirm the class already declares that field. I'll also treat a completed task as absent by testing IsCompleted, so a finished refresh is replaced instead of reused. The lock only covers scheduling, not the network call, so waiting callers just share the returned task. The task body still writes _refreshTask = null outside the lock, so that path deserves a look. A test should fire concurrent calls and assert that Authenticate runs once and every caller gets the same task. A second call after completion should start a fresh refresh.